The employee sub-grid in this WorkM form still picks its cells by bare numbers: the employee code, the hidden employee ID and the tag column. The F7 picker, the Enter-key lookup and the clearing paths all repeat those numbers, and the doc comment lists them as a layout to keep in sync by hand. Related forms in WarM, PayM and WorkM are moving to named column positions. This grid should follow so that moving a column cannot quietly break the lookup. The F7 picker, cancel, failed lookup and Enter handling must all behave exactly as they do now.

Today Sub_GridKey_Sub handles F7 in grdSub by switching on sCol with a literal case 2. It runs the employee picker and writes the picked number into cells 2 and 3, the name into cell 4 and the item ID into cell 6. If the picker is cancelled, or the lookup by ID fails, the same four cells are cleared so no ID is left beside an empty code. F6 has an empty case 0. In the edit-mode key handler, Enter outside column 2 is swallowed by returning true. Inside column 2, the code is looked up with GetInfoByNumber, cells 6, 4, 3 and 2 are filled, and SendKeys queues the move onward. A bad code clears cells 3, 6 and 4 and shows "员工工号错误，请重新输入！".

The trouble is that 2, 6 and 0 are spread across several branches and a comment. Anyone who moves a grid column has to find every one of them. The other forms being converted had comments like "Column 2 is HEmpIDCol" that existed only to patch over this. I want the employee-code, employee-ID and tag positions written by name, the same way the related forms now use HEmpIDCol, HEmpNumberCol and HTagCol.

I am choosing named constants over a lookup by column Name at run time. The switch statements use these values as case labels, so they must be compile-time constants, and a by-name lookup would mean rewriting both switches as if chains. Constants keep the control flow exactly as it is.

One thing needs a careful look. The names HEmpNumberCol, HEmpIDCol and HTagCol must hold 2, 6 and 0 for grdSub specifically. If this file already defines constants with those names for grdMain's layout, reusing them here would send writes to the wrong cells, and I would need grdSub-specific values instead. I will probably leave cells 3 and 4 (number and name) as literals for now. I still need to check whether they have names that match grdSub, and the doc comment will say that the picker fills columns 3 and 4 as well as the named ones. The odd mix of oView.oModel and oView.omodel in these branches is unclear, but I am not touching it.

Behaviour has to stay identical, including the edge cases. The Enter guard must still compare against the code column, so only that column does the lookup, and the failed-lookup branch must still clear only 3, the ID column and 4, leaving the typed code cell to the editing control. The cancel path and the failed-ID path must keep clearing all four cells. The empty F6 branch stays a no-op. Other places in this file that index grdSub by 2, 6 or 0 probably need the same treatment, and I still have to check them, along with load or save code that reads the employee ID.

A test should pin the observable results. Pressing F7 on the code column and picking an employee fills the code, the ID and cells 3 and 4. Cancelling clears those four cells. Entering a valid code and pressing Enter fills the ID, name and number. Entering an invalid code blanks the ID, name and number and shows the message. Enter in any other column keeps the cell in edit with the row unchanged. It is also worth asserting that the constants equal 2, 6 and 0, so a later layout change shows up as a failing test rather than a silent misrouting.